The cleaning cost in this value model comes out wrong. Both constructors store the spruce share of cut stems as a percentage, but the cost bands in Cost() expect a share between 0 and 1. So any stand with spruce lands in the last band and gets the 0.4 cap. The two constructors also disagree on mean height: one scales ArithmeticMeanHeightCut by 0.1 and the unit-based one does not. The spruce share and the height should be handled the same way on both paths, so that costs follow the actual species mix and stem height.

Right now both constructors compute _spruceProp as 100 times the spruce stems cut, divided by _removedNoStems. That gives 20 for 200 spruce out of 1000 stems. Cost() then bands the value with thresholds such as _spruceProp <= 0.1, which only make sense for a fraction. Any spruce share above a tiny level therefore falls into the last band, and sPercent is pinned at 0.4. The existing comments already admit this. The height field is also inconsistent. The treatment-based constructor multiplies ArithmeticMeanHeightCut by 0.1, while the unit-based constructor copies it unchanged. The same input stand can therefore be priced differently depending on how the object was built.

I'd rather fix the values where they are produced than change the band thresholds in Cost(). The bands are written for a fraction and read naturally that way. So I drop the factor of 100 in both constructors, making the share a fraction. I apply the 0.1 height scaling in the unit-based constructor too, so both paths agree. The comments that describe the percentage and the one-path scaling get rewritten to match. When dropping the 100d literal I need to check the types of StemsCut entries and _removedNoStems. If both are integers, the division would truncate to 0. The 100d was what forced floating point, so a cast may be needed. With zero stems cut the division still divides by zero, but the comments say Cost() returns before using the share. In the treatment-based constructor, when CleaningDetails is null, I explicitly set _removedNoStems to 0 so that early return is reached on that path.

Tests should pin down the following. A stand with 200 spruce of 1000 cut stems yields a share of 0.2 and the matching band, not the 0.4 cap. Both constructors give the same height and the same cost for equivalent input. A treatment without cleaning details produces the zero-stem early return rather than an error.